The tool window's DTE event wiring fails to compile in Visual Basic. The Escape command lookup refers to VSStd2KCmdID.CANCEL, which Visual Basic treats as ambiguous because the enum also has a member named Cancel. The Escape (Cancel) command still needs to be hooked so the window reacts to it.

The constructor wires up DTE command events: FindNext for F3, ToolsOptions, and the cancel command in the VSStd2K set for Escape. The Escape binding names VSConstants.VSStd2KCmdID.CANCEL. Visual Basic identifiers are case-insensitive, and the enum also contains Cancel, so the compiler cannot decide which member is meant. That line therefore does not compile. C# is case-sensitive and never hits this.

I'll pass the numeric command ID 103 directly and add a comment naming VSStd2KCmdID.CANCEL and explaining the clash, so the intent stays clear. I could instead qualify the member some other way, or go through reflection or Enum.Parse. Each of those adds indirection and still has to pick between the two names, so a literal with a comment is simpler. Before relying on 103, I should confirm it is the real value of CANCEL and not the value of Cancel.

The GUID argument and the other event bindings are left as they are. A check should confirm that pressing Escape still raises the EscapeEv handlers. The surrounding Try also still needs to log "DTE events not available" when DTE is missing.